On a machine with Polish regional settings, saving a switchboard labour rate or materials rate that has a fraction (for example 12.5) does not work. The decimal is written with a comma, so the stored value is wrong or the save fails. Fractional rates should be stored exactly and read back the same after a restart, whatever culture the machine uses.

SetSwitchBoardWork and SetSwitchBoardAdditional build their UPDATE OpcjeRozdzielnic statement by appending decimal.ToString() straight into the SQL text. Under a culture like pl-PL that call produces "12,5". SQL CE then reads the comma as a separator, not a decimal point, so the statement either fails or stores something other than the rate the user typed. Whole numbers work, which is probably why nobody noticed. The fix is to turn the comma into a dot when the number is put into the text. That keeps these setters consistent with the price update elsewhere, which also swaps ',' for '.'. Formatting with the invariant culture or passing a parameter would be cleaner, but this is the smallest change and matches the existing convention.

The DataRow assignment keeps the decimal as it is, so only the SQL text changes. SetViewScale and SetSymbolScale probably have the same issue and need a look. A test should run under Polish culture, set 12.5 and 0.25, reload the settings, and check that the row reads back as those exact values with the other columns unchanged.